The transition link wrappers do not build: the spiral link's Type only offers a setter, which the base class has nothing to match. Type should be readable and writable on every transition link, and IsReverse assignable, so callers can use plain property syntax.

Right now the base class declares Type as an abstract getter only and IsReverse as a virtual getter that returns false. The spiral subclass overrides Type with only a setter that forwards to the native SetType. There is no base setter for it to override, so it does not compile. It also has no getter, so the native link type cannot be read through the property. I make Type virtual instead of abstract, with a default getter of TransitionLinkType.None and a setter that calls the abstract SetType. Subclasses that already implement SetType then work without extra code, and only the spiral needs a real getter, built on the native GetLinkType. IsReverse gets a base setter that does nothing, so subclasses can override it. The base default stays false.

While I am in the spiral code, SetSpiralType passes the managed SpiralType straight to native code. It needs an explicit cast to BcSpiralType, like the cast SetType already does. Every other subclass that overrides Type or IsReverse still needs a look, so that its signatures match the new accessors. Tests should check three things: Type set then read on a spiral gives back the same value, a subclass that does not override Type reports None, and assigning Type on such a subclass reaches its SetType.